Listing visible chat transcripts and searching transcripts by message text both fail. Their queries filter on a property named HiddenChat, but the mapped ChatTranscript entity calls it HiddenTranscript. Supporters need both queries to work again so they can browse and search chat history.

There are two HQL constants that filter out hidden transcripts. One is _findAllVisibleChats, and the other is the search query that joins transcript.Messages and matches message.MessageBody with LIKE :search_term. Both test HiddenChat=false. The comment above the HQL queries says property names refer to the mapped ChatTranscript entity, and that property is HiddenTranscript. NHibernate can't resolve HiddenChat, so both queries probably throw when they are parsed rather than returning empty results. The fix is to use the mapped property name, not to rename the property or add a HiddenChat alias in the mapping. Those would spread the mismatch into the mapping and the schema.

In the search query I'll qualify the property as transcript.HiddenTranscript. The query joins message, so an unqualified name could be ambiguous or bind to the wrong alias. The DISTINCT and the join stay as they are. I still need to check whether any other HQL in the project uses HiddenChat. A test should cover both queries: the visible listing leaves out a hidden transcript, and a search by message text finds visible transcripts only, each returned once even when several of its messages match.